The RTCM switch test, where the switch falls back when LBAND's correction is too old, checks that the receiver got the INTERFACEMODE switch command and SAVECONFIG. It never checks their order. Saving before the mode change would keep the old mode over a restart. The test should require the mode to be set before the configuration is saved.

Right now the test waits up to 10000 ms for "INTERFACEMODE COM3 RTCM NOVATEL OFF\r\n" to show up in the receiver lines after receiverFrom. It then asserts once that "SAVECONFIG\r\n" is there too. That has two weaknesses. First, nothing about order is checked, so SAVECONFIG could go out before INTERFACEMODE and the test would still pass, even though the receiver would then persist the old mode. Second, SAVECONFIG is checked right after the wait, with no wait of its own. If it arrives a little after INTERFACEMODE, the test could probably fail for timing reasons alone.

I'll fold both strings into the one Wait.Until condition so the wait covers both commands. Then I'll copy the lines after receiverFrom into a list and assert that the index of INTERFACEMODE is less than the index of SAVECONFIG, printing the list if it fails. Both are present by then, so neither IndexOf returns -1. The later checks stay as they are: the status text "RTCM Switch settings updated: RTCM\r\n" and loadSettings. No production code changes here. If the switch actually sends these commands in the wrong order, the test will now catch that.